The C++ code we generate for plausibility problems writes the short description, long description and correction info into fixed-size stack buffers through ostrstream. When a text expression produces a string longer than the buffer, the result passed to the problem object may not be null-terminated, so garbage or out-of-bounds reads can follow. Overlong texts should simply be truncated and always be a valid terminated string.

Right now the generator emits, for each of the three text kinds, a PL_CHAR array of MAX_PROBLEM_TEXT_LENGTH, an ostrstream over it, a streaming expression ending in std::ends, and then a call to setShortDescription, setLongDescription or setCorrectionInfo. The std::ends is only written if there is room in the buffer. When the generated text fills or exceeds the buffer, the stream fails or stops and the terminator never lands, so the setter receives a char array with no zero inside its bounds.

The cheapest robust fix is to have the generated code unconditionally write zero into the last element, index MAX_PROBLEM_TEXT_LENGTH - 1, right after the streaming statement and before the setter call. For short texts that is harmless because std::ends already terminated earlier; for overlong texts it cuts the string at the buffer end. I prefer this over checking the stream state or switching to a dynamic string stream, because it keeps the generated code's shape and buffer handling unchanged and needs no extra headers. The same line has to go into all three branches, each using its own buffer name, and the explanatory comment above should mention the forced terminator.

A test of the generator should check that for each present program the emitted output contains the assignment for the matching buffer between the std::ends statement and the setter call, and that branches with a null program emit nothing. A runtime check with a text longer than MAX_PROBLEM_TEXT_LENGTH would confirm the truncated string has length MAX_PROBLEM_TEXT_LENGTH - 1.